The test harness always runs the Player under this machine's locale, so there is no way to check how the game behaves on a phone that formats decimals with commas. Tests need to choose the Player's locale for a run, leaving the machine's locale in place by default.

Session starts the Player as a child process. It passes Player.dll and a fixed set of arguments: data, clock, gate port and a 60-second limit, plus any extra options. The child inherits the test runner's environment unchanged. Whatever LANG the build machine has is therefore the only locale the Player ever sees. Bugs that depend on the culture, such as decimal commas leaking into race distances or result strings, can't be reproduced. I'll add a static string Lang on Session. When it is set, it goes into psi.Environment["LANG"] before the process starts. When it is null, nothing changes and current tests behave as before.

Because the field is static and shared, a test that sets it has to reset it to null in a finally block, or later tests will inherit the locale. A test in CampaignRaceTests should run a race under de_DE.UTF-8. It should assert that EndDistance stays 5, that the receResult line uses dots (one decimal place per point and two in the total), and that the race is still won.